The image format conversion names the value it hands back as a "normalized format", but what it actually carries is the MIME type that the format resolver returns. Readers take it for a format name. The code and its comment should say plainly that callers receive a content type.

In the conversion method, the image loads through ImageDecodeHelper.Load, and ImageFormatHelper.Resolve turns options.Format and options.Quality into a pair. Item1 is what image.Save uses, and Item2 is what ImageConvertFormatResult receives next to the bytes. The local variable for Item2 is called normalizedFormat, and the comment says the result reports "the name" Resolve returns. The value is a MIME type, though, so anyone maintaining this could think they're passing a canonical format string like "png" when it is really something like a content type. I'm only renaming the local to contentType and rewording the comment to say MIME type. Behaviour stays the same, and the result gets exactly the same value as before.

Renaming ImageConvertFormatResult's parameter or property, or changing Resolve to return a named type in place of a tuple, would make the meaning clearer still. Those changes reach beyond this file, so I'm leaving them out. It's still worth checking that the result type's own member is named consistently. A test could check that converting to a given format reports the MIME string Resolve produces, whatever spelling the caller used.